The guidance scripts have misspelled member names: the target field in the raycast-penetration component is spelled mTagrget, and the circle guidance controller uses "Shink" for its shrink coroutine and handle. Fix the spellings so the code reads clearly and searches work, without changing behaviour.

GuidanceEventPenetrate stores the rectangle that should let clicks through in a private field named mTagrget. SetTarget assigns it, and IsRaycastLocationValid reads it. If the field is null, the method returns true, so the overlay blocks everything. Otherwise it returns the negation of RectangleContainsScreenPoint, so points inside the target pass through. The misspelling is only a naming problem, but it makes grep for "target" miss the field and looks careless next to the public SetTarget(target). I will rename it to mTarget everywhere in the class. Because it is private, nothing outside the class can depend on the name.

I am fixing the same kind of typo in BasicCircleGuidanceController at the same time: the coroutine handle mShink becomes mShrink, and the method StartShink becomes StartShrink. StartShrink is private, but it is worth checking for any string-based coroutine calls that use the old name. Behaviour should not change, including the null-target case. A test only needs to confirm that both classes compile and that raycast filtering still works as before.